A CCTV camera saved with neither a main nor a sub address breaks the camera page. It shows an error or a loading spinner that never goes away. Such a camera should still appear with its title, with no stream, no spinner and no error message.

Right now CCTVPlaySub prefers cctvAddressMain and falls back to cctvAddressSub. When both are empty, vh.media is never assigned, but the code still goes on to configure and play it. That fails and reaches the error path. The row's progressBar also keeps spinning. The fix I want is an explicit else branch: hide the progressBar and return before any media setup. Substituting a placeholder URL would only move the failure into LibVLC.

Because the early return can leave a holder without a LibVLC, mLibVLC should start as null and be created only in CCTVPlaySub. CCTVStopSub disposes it, and I should call it before each replay so earlier instances don't leak. I also need to check that the stop path handles a null player. The test should build a camera with both addresses empty, open the screen, and check three things: no "오류:" appears, the title "하우스 입구" is shown, and that title row has no progressBar.